The display-mode structures used for screen resizing are private to ScreenResizer. The new code behind the resolution dialog and BasicMouse's check of the current mode cannot use the same DEVMODE layout, and copying that layout into a second class risks the two drifting apart. Separately, EnumDisplaySettings is called with no device name to mean "the current display", and that null string has to reach user32 as a null pointer on every runtime the program and its tests use, including Mono. Both classes should share one DEVMODE definition and query the display reliably.

Right now POINTL, DEVMODE and the two explicit-layout unions are Private nested structures of ScreenResizer, so nothing outside the class can name them. The new mode-listing class needs to pass a DEVMODE to EnumDisplaySettings and ChangeDisplaySettings. Its options are to define its own copy or to reference ScreenResizer.DEVMODE. A copy would repeat the careful field layout, including the union whose dmPosition member shares offset 0 with dmOrientation to keep the native 8-byte size. That is easy to get subtly wrong twice. So I'll raise the structures to Friend. That keeps them inside the assembly rather than making them Public, which they have no reason to be. POINTL and the unions have to go up too, because DEVMODE_union1 exposes dmPosition As POINTL through a Public field, and the unions are fields of DEVMODE itself.

The second problem is the string parameter. ScreenResizer's EnumDisplaySettings is a Declare Auto taking lpszDeviceName as a plain ByVal String. Callers pass Nothing to mean the current display. The new class's comment notes that a Declare passes its String by reference and that Mono can't marshal Nothing that way, which is why it uses DllImport instead. I'd rather not rewrite ScreenResizer's declarations here. I'll mark the parameter explicitly with MarshalAs(UnmanagedType.LPTStr) so it is stated as a pointer to a platform-charset string, with Nothing meaning a null pointer. Whether that is enough under Mono for a Declare still needs checking.

A test should call the resizer's mode query with a null device name and confirm it returns the current width and height without a marshalling error. It should also check that the DEVMODE size, the dmSize reported to user32, is unchanged after the visibility change.